The shared UI-thread helper in the test suite hides failures. When a window's event handler, a posted action or a form's disposal throws, the error is only written to stderr and the run carries on, so tests can pass while the UI is broken. Such errors should fail the run visibly, and the helper should be simpler.

Right now the UI thread sets `UnhandledExceptionMode.CatchException` and hooks `Application.ThreadException` so that it only prints the exception. Anything thrown in a form handler, or in an action queued through `Post`, is logged and then ignored. `Dispose` does the same: it takes a snapshot of `Application.OpenForms` in reverse order and disposes each form in a separate `Run`, with a try/catch that only logs. `Run` itself uses `BeginInvoke` and waits on the handle with a 300000 ms timeout. `EndInvoke` already rethrows a delegate's exception, so the timeout is the only thing that wrapper adds. The result is that real faults reach only the error stream.

I will remove the catch mode and the `ThreadException` handler, so an unhandled UI exception takes its default path and is no longer silently absorbed. `Run` becomes a plain `marshal.Invoke`, which still rethrows on the caller. A hang would then block instead of failing the assertion, and I accept that. `Dispose` runs a single `Run` over a snapshot of `OpenForms` with no try/catch. The `ToArray` copy still matters because disposing a form removes it from the collection. Owned forms may already be gone when their turn comes, but disposing them again should probably be harmless, so I drop the reversed order. A test should check that an exception in a handler or during disposal now makes the run fail instead of only printing.